Checking whether manual batching is allowed crashes when the configuration table has no rows, because the lookup expects a row to exist. With no configuration stored, the check should not fail; it should treat no automatic batch as running and fall back to the cut-off time rules.

The method decides whether manual batching is allowed. It computes isLateBatch (more than 15 minutes from the late cut-off) and isFastBatch (more than 10 minutes from the fast-track cut-off). Then it reads the first configuration row with First() and checks AutomaticBatchInProgress. If that flag is set, the result is false. Otherwise the result is the AND of the two time checks. When DbContext.Configurations is empty, First() throws, so the whole check fails instead of giving an answer. A fresh or partly seeded database probably has no row yet.

I'll switch to FirstOrDefault() and use the null-conditional form, comparing AutomaticBatchInProgress with == true. A missing row then counts as "no automatic batch in progress", and the time rules decide alone. I considered seeding a default row or throwing a clearer error, but that needs changes elsewhere. Blocking manual batching when the row is missing would also be surprising.

A test should cover three cases. An empty configuration set returns the time-window result instead of throwing. A row with the flag set still returns false. A row with the flag cleared returns the time-window result.